When the device connection is reopened while a previous TCP client is still active, stale state leaks into the new session. A receive callback from the old client can still run against the new device, and the old receive transfer is never cleaned up. A connect attempt that fails is also reported as an intended disconnect, so callers cannot tell it apart from a deliberate close. Reconnecting should drop anything left over from the old client, and a failed connect should be reported as a lost device.

Right now the open path swaps the new client into m_Device with Interlocked.Exchange and closes the previous one. Its own comment says the old receive transfer is left in place. The read is started with the NetworkStream as its async state. So when OnPacketReceived runs later, it only knows which stream to EndRead on. It cannot tell whether that read belongs to the client currently held in m_Device. An old read that completes after a reconnect then goes through the normal receive handling, probably reaching the new session's receive transfer and possibly triggering a close against the new device.

My fix is to pass both the stream and the TcpClient as the async state, as a tuple. In the callback I compare the client to m_Device by reference. If they differ, I still call EndRead, wrapped in a swallowing try, so the async operation is completed, and then I return. I prefer this over checking whether the stream is disposed, because the client identity is exactly what decides "this read belongs to a replaced connection." On reconnect I also take m_ReceiveTransfer out with Interlocked.Exchange to null and dispose it as an AsynchronousTransferState. I still need to check that every sink stored there really is that type, since the cast would otherwise give null.

The failed-connect branch should call Close with DisconnectReason.DeviceLost instead of Intended, and its comment needs updating to match. Tests should cover three things: a read still pending on a replaced client never reaches the new session; the old transfer gets disposed on reopen; and a refused connect raises Disconnected(DeviceLost) without ever raising Connected.